The touchscreen controls depend on a change-tracking interface that lives in the Core types library. That interface only exposes HasChanged. It should move to the shared Base library and also declare IncludeInChangedChecking. Then the controls can be built and tested without Core, and the opt-out flag can be read through the interface.

RALVONOTextBox currently implements Common.Core.Types.IControlChanged and wires only HasChanged to it. The HasChanged getter defers to CalculateHasChanged, and the setter just stores the flag. IncludeInChangedChecking is a plain public property with DefaultValue(True), backed by m_IncludeInChangedChecking, and it is not tied to any interface member. So anything holding a control only as IControlChanged cannot ask whether the control wants to be skipped.

Now that the interface lives in RALVONO.Common.Base and carries IncludeInChangedChecking, I retarget the Implements clause and both member bindings to RALVONO.Common.Base.IControlChanged. I fully qualify the name because this file still imports RALVONO.Common.Core.Types, and a bare name could be ambiguous if the old interface still exists there. The other implementers (tab control, tree view, check box, combo box, base control) need the same binding. The tab control currently has no IncludeInChangedChecking property and needs one. A test should check that a text box seen through the interface reports True by default and that setting the property through the interface sticks.